The clock model carries leftovers that add noise without doing anything. Tick declares a matchState local that is only ever assigned and never read. _run tests its argument's type and then casts it twice more. I want these tidied into plain modern C# with the timer, TimeOver and LED behaviour left exactly as it is, so the code reads cleanly.

In Tick, both branches assign matchState in a chained assignment, matchState = State = ClockState.TimeOver, and pass the result to MatchClockState. Nothing reads matchState afterwards, so it only clutters the call. Passing State = ClockState.TimeOver directly gives the same argument and the same side effect on State. In _run, the code checks args is ClockModel and then writes args as ClockModel twice, once to call Run(null) and once for the IndexOf lookup. A type pattern with a named variable, clock, expresses the same thing once. This mirrors the pattern-matching cleanups going in elsewhere.

Ordering must be preserved. Time still advances or decreases only inside the short-circuited condition, State is still set before MatchClockState runs, and ClockEnd still follows. The else branch of _run is untouched. The pattern variable binds the same reference as the casts did, so IndexOf receives the same object. No new behaviour needs testing. Existing checks should still confirm that counting up to Duration or down to zero sets TimeOver, and that _run lights the running LED at the clock's index.